The parameter-reading and data-hashing code in the communication layer carries needless noise. When parameters are read back from the device, the raw bytes are turned into floats a second time just to store them, even though that result already exists. Casts on constant byte values add clutter. I want this tidied without any change in behaviour, so the code is easier to read and the stored values cannot drift from the ones already worked out.

In AskParameters, once the length check passes, the method hands Global.Informations.SetAllParamDataValue a fresh Converter.ByteArrayToFloatArray(norremex_data). Earlier in the same method, norremex_values probably already holds that conversion of the same bytes; I need to confirm that it is assigned from norremex_data and is not changed afterwards. If so, converting a second time wastes work. It also opens a gap: if anyone ever adjusts or checks norremex_values before the store, the values saved would quietly differ from the ones that were examined. Passing norremex_values keeps one source of truth. I prefer that to keeping the inline call and dropping the local, because the local may be used elsewhere in the method. The early return false on a bad length stays as it is. In the two hashing helpers, the final byte is set with (byte)70. A constant in byte range converts implicitly, so the cast can go and the bytes stay the same.

A test should feed AskParameters a buffer of correct length and check that the stored parameters equal ByteArrayToFloatArray of that buffer. It should also check that a wrong length still returns false and stores nothing. For the hashing helpers, a test can pin the SHA1 output for fixed input, which shows the trailing byte is still 70.